Cancelling an invoice-number database build is not honoured today. Once a build starts, it reads every selected XML download file and every row to the end, even after the user confirms the cancel. The cancel should stop the build before the next row and before the next file. The rows already read should be kept and saved as usual, so a later search still finds them. The same confirmed cancel should also stop an Excel check before it opens the next sheet. Without this, the user waits out a long job they have already given up on.

ClsInvoiceXML keeps a `_blCancelFlag`, but the build loop ignores it. `ActMakeInvoiceDataBase` zeroes `_intInvoiceDataCount` and walks `ArReadFiles`, calling `Read_InvoiceData_Sub` for each file. That routine loops over every row of `dataset_XmlSchema.Tables(0)` and keeps the rows whose `addressPrefectureCode` is in `_ArShoriKenList`. Neither loop checks the flag, so a cancel has no effect until the whole job is done. I'm putting one check at the top of the file loop and one at the top of the row loop. That way the cancel is noticed within one row, and I don't have to abort partway through a row or throw an exception. After that, the build falls through to its normal save path, so whatever was already read is persisted as a smaller database rather than lost. ClsCheckExcel_InvoiceXML has its own `blCancelFlag`, checked after each sheet. The confirmed click probably sets the flag on `ModMain.InvoiceXML`, so that sheet check should also read `ModMain.InvoiceXML.blCancelFlag`.

One edge case is a build that starts with the flag already set. It should return 0 with `intInvoiceDataCount` at 0 and still write InvoiceData_XMLData.xml. A test should assert exactly that.

For a cancel in the middle of a file, the test hooks the label's TextChanged event. When the first "データの判定中" progress message appears, the handler sets the flag. That progress message probably comes after the first row check, so the first row should still be kept. Building with prefectures 13 and 27 should then return 1. Searching should find T1000000000001 and not T2700000000001, which is row 2 of the same file. A fresh instance reading the saved files should not find T1000000000002, which comes from the next file. The Excel test should show that sheet 対象1 was processed and 対象2 was left untouched.